Running the plausibility ordering on a project silently deletes every element of type 0, because only types 1, 2 and 3 are kept. Type 0 elements should be kept: grouped first, before types 1, 2 and 3, each group keeping its existing relative order.

Order<T> rebuilds a project's T elements by type. It walks iIndexList, which holds only 1, 2 and 3, and re-adds the elements whose type string matches each index. The doc comment already says that anything matching none of these is removed and not added back. So every type 0 element disappears whenever this runs. That is data loss, not just a sort quirk. The least invasive fix is to put 0 at the front of iIndexList. Type 0 elements then form their own group, ahead of the others, and relative order within each group is kept as before. I also update the summary to name types 0 through 3. Types outside 0–3 are still dropped, and I leave that unchanged.

No other files change along with this one. I should check whether any caller or later step assumes type 1 comes first, or treats type 0 specially. A test should build a project that mixes type 0, 1, 2 and 3 elements, run the ordering, and confirm three things: the type 0 elements survive, they come first, and the order inside each group is unchanged.